The builder's properties panel should keep showing a "Language" row under "1.Tech info" for script project modules. Its references to the script project type and that type's language accessor no longer seem to match the current scripting API. Without fixing them the panel probably does not build.

The properties code checks whether projModule is a ScriptProject. If it is, the code casts it and calls GetLanguage().ToString() to fill a PropertyItem named "Language". That item has order 3, category "property.General", display name from Localizer, category "1.Tech info" and PropertyOrder 30. The file already uses aliases for the App.Scripting types, for example IProjectInfo for App.Scripting.IModuleInfo. ScriptProject, though, has no alias. Probably nothing in scope now resolves it to App.Scripting.ProjectModule, the module type that other code, such as the back tester's currentModule, uses. The language also seems to be exposed now as the ModuleLanguage property rather than a GetLanguage method.

I am adding a ScriptProject alias for App.Scripting.ProjectModule next to the existing aliases. I prefer this to writing the full name at the check and the cast, because it matches the file's style and leaves the is-check and cast untouched. Then I read ModuleLanguage. Everything else about the row stays as it is. Other uses of ScriptProject or GetLanguage in this file still need a look. A test should confirm that a ProjectModule produces the Language row with its language text and that other module kinds get no such row.